The facets GUI tests poke at the form's internals instead of acting the way a user does. They call toolbar handler methods by reflection, call the expando's scroll handler directly, and set the Protect checkbox without checking that it can be used. So a button that is disabled, hidden, or no longer wired to its handler would still pass. The tests should press toolbar buttons and move track bars through their real click and scroll events, and only after checking that the control is shown and enabled. Coverage is also missing for the move-object and selection toolbar buttons and for the viewer's reverse and clear selection menu items.

Right now Click looks up a menu item, asserts it is Enabled and Available, performs the click, and runs mForm.Update before and after. That part already behaves like a user. The toolbar path does not. PerformEditAction pulls mpVxScanToolBar out as a plain object and invokes the private method mpFacetsEditModeButton_VxScanToolBarButton_Click. ApplyFacetsParameter sets the track bar's Value and then invokes the expando's trackBarName + "_Scroll" method. The protect test just assigns protect.Checked. None of these checks that the control can be used. They also skip the wiring between the control and its handler. A test would stay green even if the handler were unhooked or the button were greyed out in that state.

The shared test base is gaining a Press(owner, name) helper for the program's own toolbar buttons, which have no PerformClick. It asserts the button is Enabled and Visible, and for a VxScanToolBarButton also asserts that its main part is enabled. Then it raises the button's own _Click event delegate. I want this file to use it. A local Press(name) fetches the toolbar as a typed VxScanToolBar, delegates to the shared helper, and then runs mForm.Update. PerformEditAction becomes a press of "mpFacetsEditModeButton". I could keep the reflection call into the toolbar's handler method, but that ties the test to a private method name and bypasses the event. Raising the event is closer to a real click.

For the track bar I call TrackBar's own OnScroll instead of the expando's handler. That fires the Scroll event, so whatever the expando subscribes gets tested. Before that I assert the track bar is Enabled and Visible. The Protect checkbox gets a small helper: update first, assert Enabled and Visible, set Checked, update again. This also fixes an inconsistency. Two of the four toggles in the protect test had no update pass after them, and the helper makes all four the same. I split Click into Click(name) and Pick(item) so that menu items owned by other objects, like the viewer's context menu, go through the same checks. The assert message becomes item.Name because there is no name parameter in Pick.

For the recycle-bin restore, the tree node click still goes through NodeMouseClick by reflection. I can at least assert the tree is Enabled and Visible before it. I don't see an easy user-level path for that without more plumbing.

Two new tests pin down behaviour that had no coverage. In edit-facets mode, pressing mpFacetsMoveObjectButton must make IsFacetsMoveObjectModeEnabled true, and pressing mpFacetsSelectionButton must make it false again. The viewer's mpReverseSelectionToolStripMenuItem, with nothing selected, must leave 17 facets flagged in Section.mpFacetSelected, the same count the other tests use for this session. mpClearSelectionToolStripMenuItem must then leave no true flag.

One edge to watch: the new enabled and visible assertions may expose states where a control is legitimately hidden at the moment the old test poked it. Any such failure is a real finding about the GUI flow, not something to paper over. Other test files are moving to the same shared Press helper, so the reflective handler calls go away across the suite.